In the XML-parsing code, the value read for the "Last_Exit_Failed" element is stored in a vague local named val1 in two places. Give it a name that says what it holds, so the status logic reads clearly, with no change in behavior.

Two readers handle the "Last_Exit_Failed" element. Each calls reader.ReadString() and puts the result in val1. The first sets status to "Last Exit Failed" when the value is not "0" and inRange is false. The second checks for not "0" and then for "1" to set "Timer Expired". The name val1 says nothing about what it holds. You have to look back at the element name to follow the conditions, and a generic name like that could easily be mixed up with other locals nearby.

I'm renaming it to lastExitFailed in both blocks. The other option is to pull the parsing into a shared helper, but the two blocks apply different conditions, so that would be a larger change than a readability fix calls for. Every comparison stays exactly the same, including the "0" and "1" literals and the inRange check. Existing tests should pass unchanged. Any test worth pinning would check that each status string still comes out for the same input values.